The code that hides and fills spelling-word slots is harder to read than it should be. The hide loops over SpellingWordList and Author cast every element to Component before touching its GameObject and transform, which looks needless. In SetContent and SetDynasty, the list of word data built from the spelling and text is held in a variable called `telling`, a name that says nothing about what it holds. I want this tidied so the next person can follow it, with no change at all to which slots are shown, hidden, scaled or filled.

Right now the reset pass walks SpellingWordList, and Author when it is non-null and non-empty. For each element it makes a local `sp` by casting to Component, deactivates its GameObject and sets its localScale to Vector3.one. The elements are already used directly elsewhere, as in `SpellingWordList[i].Set(...)` and `Author[i].Set(...)`. If the element type is probably a MonoBehaviour-derived SpellingWord, then gameObject and transform are already reachable on it, and the cast adds nothing. I need to confirm the declared element types of both lists before I drop the cast. If either list is typed as an interface, the direct access will not compile.

The other problem is naming. `telling` holds the result of `SpellingWord.ToData(...).ToList()` in both SetContent and SetDynasty, so I am renaming it to `spellingWordDatas` in both places. That also means updating the comment in SetDynasty that states the size rule, which now reads that Author needs at least spellingWordDatas.Count + 2 entries. I am leaving the loop bounds exactly as they are. SetContent still writes indices 0 to wordCount - 1 into SpellingWordList. SetDynasty still runs i from 1 while i <= the list's count, reading `spellingWordDatas[count]`. I am not touching the hiding logic next to these loops either. I considered folding the two identical hide loops into a helper, but that is a larger change than this cleanup calls for, so I am keeping the edits local.

Nothing here should change behaviour, so the check is regression only. SetContent with a known spelling and text should fill the first wordCount slots with matching data. SetDynasty should fill Author slots 1 through the data count in order. After the reset, every slot in SpellingWordList and Author should be inactive with unit scale, and a null or empty Author should still be skipped without error.